The explorer has no branch for key values. Hosts, directory services and the other kinds each get a grouped branch, but key values do not, so they cannot be browsed or organised into groups there. Separately, other parts of the console (pickers, actions, documents) need to look up the objects a branch was built from by id or by name, and today the branch keeps no record of them once its tree is built. Key values should appear as their own grouped branch, and every branch should answer such lookups.

The generic base, BaseGroupAssigmentsViewModel<OM, VM, GVM>, builds a branch from the groups of one type plus an array of object models. Build clears Children, lays out the groups through AddGroups into a dictionary of group view models, and then places the objects. The models array is used only while the tree is built and is then dropped. Any later lookup has to walk the tree nodes, which is awkward and probably sees an object more than once if it sits in several groups.

I'll have the branch keep the array it was last built from in a Models property. It starts as an empty array, so lookups before the first Build return null instead of failing. Build sets it first, before Children.Clear(). GetObjectModel(uint) matches on Id. GetObjectModel(string) matches Name with OrdinalIgnoreCase because users type names. Both return the first match or null. Because Build replaces the array wholesale, a rebuild never leaves stale entries behind.

For key values, I'll add a KeyValuesViewModel subclass in the same pattern as the directory-service branch: its own OBJECT_ID, the KEY_VALUES resource as title, ExplorerObjectTypes.KeyValueGroup as group type, and factories that create KeyValueTreeViewModel and KeyValueGroupViewModel. The group view model goes next to the other group classes. I still need to check that KeyValueTreeViewModel has the (parent, model, bool) constructor and that the resource and enum value exist. Tests should pin down that lookups return null before Build, that name lookup ignores case, and that a second Build replaces what lookups return.